When a packaged item's measurement has no stored model, the measurement comes back with an empty value, even when the row carries a plain typed value for that measurement. Entries should show that value, falling back to empty only when none exists, so users don't see blanks for measurements they actually entered.

Right now, for each listed Olcu, I read the row's "OlcuModel_" column. When it is DBNull, I build a fresh TanimliPaketV2Olcu from the row's keys (TanimliPaketBaslikId, TanimliPaketId, OlcuId) and hard-code Deger to string.Empty. So any measurement saved only as a raw value, without a serialized model, shows up blank, while the comment promises one measurement per listed Olcu regardless.

The fix is to read the value from the "Olcu_" + id column with row.GetValue<string> and coalesce null to string.Empty. That keeps the one-per-Olcu guarantee and the non-null Deger. I leave the model path in the else branch alone. I still need to confirm that the query selecting these rows actually projects "Olcu_" columns, and how GetValue<string> treats DBNull or a missing column, because it may return null or it may throw. A test should cover three cases: a null model with a typed value, a null model without one (expect empty), and a row that has a model (unchanged).